Several pieces of saved player progress break in ways players notice. For players west of UTC, daily tasks can wipe themselves before a real day has passed locally. Rolling the daily rewards can now and then fail with an out-of-range index. Achievements lose their target counts when progress is reloaded, so something like Magnat no longer completes at 10000 coins after a restart. Fuel refill time left over when the player quits is also dropped. Daily tasks should reset by the player's local day, reward rolls should never fail, and achievements should keep their targets across restarts.

CheckDate refreshes the daily tasks when `(DateTime.UtcNow - beginDate).Days >= 1`. The daily begin date is probably stored as local time; the regression test sets it that way with `DateTime.Now.AddHours(-23)`. Comparing UTC against a local stamp shifts the gap by the zone offset. In a zone like Etc/GMT+5, a begin date 23 local hours old looks 28 hours old, so the check reaches one whole day and calls Refresh. I'll compare `DateTime.Now` with `beginDate` so both sides are local time. I won't convert beginDate to UTC everywhere it is written. That would touch the saved format and every place that sets it, and the test pins local behaviour anyway. I still need to check where beginDate is assigned and confirm those writes use local time.

The reward roll picks `rewards[(int)(UnityEngine.Random.value * rewards.Count)]`. Random.value can return exactly 1.0, which gives an index equal to Count and throws. The integer overload `Random.Range(0, rewards.Count)` excludes its upper bound, so it fits here without any clamping arithmetic. The list shrinks on every pass because each pick is removed. The loop still assumes the list has at least `allRewards.Length` entries, and this fix leaves that assumption as it is.

AchievementItem keeps its target in a private `_needCount` that is not serialized. The constructor takes only a name, so the target has to be set somewhere else, probably by the achievements manager's initialisation. When progress is loaded, the item is built from saved data and the target is not restored. A reloaded Magnat then completes at the wrong count. I'll pass the target into the constructor, so each field declaration (Mech1 at 5, Magnat at 10000, the bosses at 1, and so on) says what it needs. I'll also mark `_needCount` with `[SerializeField]` so the value is saved with the item. The parameterless constructor stays for deserialization. I need to look at whatever used to assign `_needCount` so it does not overwrite these values.

Two related fixes go alongside. The lazy `MANAchievementsManager.Instance` getter has to call `Init` when it creates the host object, so the achievement list is filled even when no scene contains the manager. In GlobalGame's offline fuel refill, `prevTimeDecrease` is currently reset to `DateTime.UtcNow.AddSeconds(-_time)`. Instead it should move forward by `cooldown * (int) res` from its old value. Then the part of a cooldown that has already passed is kept when the player quits straight after a refill.

For edge cases, a UTC/local mismatch only matters when the offset pushes the gap across a whole day. The test therefore uses 23 hours in a zone five hours west, which the old check would wrongly refresh. The achievement change alters saves: items saved before this change carry no `_needCount`. They may load with 0 and override the initializer value, so I should check how the loader merges into the existing instances.

Tests should pin down three things. With TZ set to Etc/GMT+5 and the begin date 23 local hours back, `fuelUsed.count` survives a restart; the test must restore TZ and clear the cached zone data afterwards. Magnat appears in the manager's list, is not done at 9999 coins across a restart, and completes at the next coin. With fuel at zero and 2.5 cooldowns elapsed, the player gets 2 fuel on start, and after another immediate restart a third arrives about half a cooldown later.